The style sheet tokenizer is unreliable in three ways. Number parsing follows the current culture, so on machines where ',' is the decimal separator a value like "1.5" fails to parse. A number that fails to parse does not come back cleanly as a Number token carrying its error. Text around a comment, or a sequence that only looks like a comment, can end up in the wrong token. Style sheets should tokenize the same everywhere.

ParseNumber calls double.TryParse without a culture, and its own comment admits that under a ',' culture "1.5" won't parse. Style sheet syntax always uses '.', so I want to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, and update the comment. Where number parsing fails, the code sets Value to a StyleTokenException but then keeps going instead of returning. I'll set TokenType to StyleSheetTokenType.Number and return it right there, so the caller gets a Number token holding the exception rather than whatever the rest of the method does.

Before a comment, the reader calls ReadComment without first clearing the accumulated value, so leftover text can probably attach to the next token. I'll call ClearAccumulatedValue first. ReadComment returns a bool, and when it is false the characters it consumed are probably not a real comment. In that case I copy valueAccumulator into rawValueAccumulator so that text isn't lost. Tests should cover "1.5" under a comma culture, a malformed number giving a Number token with a StyleTokenException, and a false comment start keeping its characters in RawValue.